The test suites read the player's coin balances by repeating MyStore.Instance.FindCurrency(eCurrency.coin1).stock, or by copying it into small local helpers, in the ads, tutorial, store, Google Play and free-ride tests. The silver and gold balances should each be readable from one shared place.

In the ads test, the rewarded-video check reads MyStore.Instance.FindCurrency(eCurrency.coin1).stock before and after tapping _buttonSilver and expects it to rise by 2000. The same expression appears elsewhere as a private Silver() in TutorialTests, Silver and Gold properties in StoreTests, and Coins() in FreeRideTests. GooglePlayTests writes it inline. If the way a currency is looked up ever changes, every one of these copies has to change too. I am putting Silver and Gold properties on GameRun, which every test already uses to drive the game, so there is one definition for each.

I considered keeping the local helpers and only pointing them at a shared base, but tests that read GameRun.Silver directly are clearer and drop the per-class duplicates. The new properties have to return exactly what the old expression returned, coin1 for silver and coin2 for gold, so every assertion keeps its meaning. That includes the 0 balance on a fresh data folder. No test needs new behaviour; the existing assertions are what pin this down.